The helper that collapses repeated adjacent letters in a name gives wrong results once it has removed one letter. Later letters are dropped at the wrong place, and duplicates near the end are missed. Every run of repeats, wherever it appears, should shrink to a single letter.

The loop reads each letter from the cname snapshot at position i and compares it with the previous one. When they match, it removes position i from name. After the first removal, name is shorter than cname, so that index points one letter too far to the right. The wrong letter gets deleted. The loop bound is also name.Length, which shrinks as letters go, so the last letters of cname are never checked. Something like "aabbcc" comes out wrong.

I keep reading from the unchanged snapshot and loop to cname.Length. Every letter removed so far stood before i, so the difference cname.Length minus name.Length is exactly the offset to subtract when removing. I prefer this to walking name in place and decrementing i, because it changes less. Since last comes from cname, a run of three or more collapses fully. A test should check runs of two and three, several separate runs, a run at the very end, and a nonzero startpos.